The assistant magician panel shows and uses inconsistent numbers. With the assistant-speed skill, the cast interval is taken off a 7s base, while the magician otherwise runs on 6.5s. The interval label updates one refresh late. Re-enabling the panel can reset the interval to 6.5s even when the skill is owned. The "+bonus" leadership label shows a figure that differs from the bonus actually added to damage. The level-up price overflows at very high levels. I want the displayed interval, bonus and price to match the values the game actually uses, in the magician and in the other assistants.

Right now `OnEnable` calls `BasicDmgSetting`, `AssistMagicDmgPriceSetting` and `OnOffSetting`, and only then assigns `duration = 6.5f` and derives `total` from it. The panel refresh writes `text_duration` from the current `duration` and only afterwards, when `i_skillAssistantSpeedLv` is at least 1, recomputes `duration = 7f - f`. So the label shows the previous interval, and the skill path starts from 7s while the unskilled path uses 6.5s. The refresh is probably reached from the setting calls, so any skill-adjusted interval computed there is likely overwritten by the flat 6.5f that follows. The first `total` would then not reflect the skill.

I'll set `duration = 6.5f` first in `OnEnable`. That way anything the settings compute can refine it, and `total = duration - .1f` picks up the final value. In the refresh, the skill branch becomes `6.5f - f`, and `text_duration` is written after that assignment. The unskilled branch already writes 6.5 and stays as is. With speed level 5 this gives 6s, and the comments need to match that.

The leadership label calls `SkillLeaderShip(f_MagicDmg)` again, but `f_MagicDmg` already has the bonus folded in, so the label shows the bonus of the boosted value. Calling it on a saved pre-bonus damage would work, but it would repeat the skill computation and could drift if that function changes. Instead I'll keep the bonus that was actually added in a field, `f_AddAtk`, assigned where it is added, and display that. The value is still truncated to int for `BigInt.Tostringbig`. If the leadership level is 0, the field stays unset and is never displayed, because the label is hidden in that branch.

The price is `level * level * 800 + 100*10000`, computed entirely in int and only then widened into `l_lvUpPrice`. Once level² times 800 passes int range, the result wraps and can go negative. Casting the level to long first makes the whole product long. The constant term is small and can stay int.

The same four problems exist in `AssistCannon`, `AssistElectronic` and `AssistGunFire`. Their skill bases are off too: 6s for cannon and 5.5s for electronic, against 5.5s and 4.5s in their `OnEnable`. Each needs the same reorder, base fix, stored bonus field and long price. Any remaining assistants probably need a look as well. A test should check several things. With speed level 5 the magician's `duration` and label both read 6 right after enabling, and `total` is 5.9. With leadership on, the "+" text equals the difference between boosted and base damage. At a level whose squared price term exceeds int range, the price stays positive and exact.